Several small faults make the editor feel unreliable. Randomize never picks the last base or pattern in a list. Choosing a mask or a pattern overwrites the remembered base folder. The mask folder picker ignores the saved mask folder and opens somewhere else. Saving a pattern swaps the chosen file name for the pattern's internal name, so the file goes to the wrong place or gets the wrong format. The wanted outcome: every list entry can be drawn at random, each kind of file keeps its own last folder, the mask picker opens at the saved folder, and a pattern saves exactly where and as the user chose.

The random picks all follow one pattern: they call rand.Next(1, Count), then index with r-1. Next's upper bound is exclusive, so r runs from 1 to Count - 1 and the index runs from 0 to Count - 2. The last entry of list_base or list_patternid can never be chosen. The comments even spell this out ("with 5 entries it is 0 to 3"). This happens in RandomizeBase, in RandomizePattern, and in the random branch that fills slots 2 to 4. Raising the bound to Count + 1 gives indices 0 to Count - 1. I could rewrite these as Next(0, Count) and drop the r-1, but keeping the 1-based form with the bound fixed is the smaller edit and leaves the surrounding indexing alone. I'll correct the comments so they describe the new range.

Edge cases for the random picks: with one item, Next(1, 2) returns 1 and the index is 0, which is fine. With an empty list_base, Next(1, 1) returns 1 and Items[0] then fails, so the list still must not be empty. The comment should say that plainly instead of blaming Next. In the pattern branch, the picks index FilePaths, not the list itself. FilePaths probably has one entry per list item, including the solid-colour entry at 0, but I need to check that, because the top index now reaches Count - 1. Index 0 remains harmless while IsRandom is set, as the comment notes.

The directory memory is the second fault. The method that loads pictureBox3 and all four UpdatePattern methods write Path.GetDirectoryName(FileName) into Dir1. That is probably the base folder's slot, so picking a mask or a pattern clobbers where the base dialog reopens. pictureBox3 is probably the mask preview, since it starts white and "none" restores white, so its folder belongs in Dir2. The patterns belong in Dir3. I still need to confirm that Dir2 and Dir3 exist as fields and that the matching open dialogs read from them, otherwise the saved value goes nowhere.

The mask folder handler checks that Settings.Default.MaskFolder exists and then sets folderBrowserDialog1.SelectedPath. But the dialog it actually shows is folderBrowserDialog2, so the saved path never reaches the dialog the user sees. The fix is to set the path on folderBrowserDialog2. Nothing else in that handler needs to change.

In the pattern save path, each PatternID branch copies the slot's image into a Bitmap and also assigns saveFileDialog1.FileName = PatternNName. The very next check is Path.GetExtension(saveFileDialog1.FileName) == ".dds". That check, and presumably the write after it, now sees the internal name instead of what the user typed. For a solid slot the name is a hex colour such as "ff804020", which has no extension and no folder. Removing those assignments lets the user's chosen path drive both the format and the destination. If a suggested file name is wanted, it has to be set before the dialog opens. That still needs a look, and I won't add it here.

Tests should pin down the following. With a list of N items, repeated randomizing eventually selects index N - 1 and never goes out of range, and a single-item list always picks index 0. After loading a mask or pattern, the base directory is unchanged. The mask folder browser starts at the saved MaskFolder. A pattern saved under a chosen ".dds" or ".png" name lands at that exact path in that format.